The order tests open the order form for a customer, pick an article in the catalogue and add it to the cart through helpers that are private to the order test class. Other test classes, such as the synchronisation tests, cannot reach them, so they repeat the same steps by hand and pick catalogue rows by index rather than by article code. Inside the order tests, a two-step "move away, then back" selection is copied into many tests. I want these steps shared by all test classes and expressed by article code, so that tests stay short and stop depending on row order.

Today the order test class defines four private helpers. Ordine builds a SELL.Form1, sets Label34 to the customer code (default "C00000001") and shows it. Codici lists a grid column's values, skipping the new-row line. Vai moves DataGridView1's current cell to the row of an article code. Aggiungi selects an article, fills quantity and discount, and sends F12 to TextBox2_KeyDown. Several tests, such as SpostandosiSiVedonoIDatiDellArticolo, ITotaliDiRiga, ITotaliDiRigaConColliEAccisa and AggiungereAlCarrello, call Vai(f, "A003") and then Vai(f, "A001"). Moving to the other row first forces RowEnter to run even when A001 is already current, which it probably is when the form opens. Aggiungi does the same detour, written inline with an If on the article code.

Because the helpers are private, the synchronisation test rebuilds the form by hand. It sets Label34, calls Show, and moves between Rows(1) and Rows(0) to trigger the row-entry logic. Then it sets TextBox1 and calls Tasto for F12. That copy relies on row positions instead of codes and drifts from the order tests whenever the helpers change. The Banco module already holds Tasto as a public helper used by both classes. So it is the natural home for these helpers too. Module members are reachable unqualified from every test class, with no new base-class plumbing.

I move Ordine, Codici, Vai and Aggiungi into Banco as public members, unchanged in behaviour. I also name the detour as its own helper, Scegli, and have Aggiungi use it. The two-call pattern in the order tests then becomes one intention-revealing call. I prefer this to putting the helpers on the Prova base class. Tasto already lives in the module, and keeping them beside it keeps one place for form-driving helpers.

One thing I have to watch is VB's case-insensitive names. The synchronisation tests use a local variable called ordine. Inside those methods it would shadow the module function Ordine, so calling Ordine() there would fail. I rename those locals to acquisto and catalogo. I still need to check the order test class and the other test classes for locals or members named ordine, codici, vai, scegli or aggiungi that would clash the same way. The private copies in the order test class must go, or they would shadow the module versions.

Edge cases: Scegli picks A003 as the detour row when the target is A001 and A001 otherwise. So it depends on the catalogue containing both codes. If a test's data lacks one, Codici(...).IndexOf returns -1 and Rows(-1) throws. That is loud but not a silent misselection, as before. In the synchronisation test, switching from Rows(0) to Aggiungi(acquisto, "A001", "3", "") probably selects the same article, since the later assertion treats row 0 as the first catalogue entry. I should confirm that A001 is the article the old index-based code reached. Aggiungi also sets TextBox2 to an empty string, which the old code did not touch. I need to check that an empty discount behaves like the untouched box.

No new behaviour is being tested, so the existing assertions are the pin. The order tests must pass with identical expected labels, totals and cart contents. LOrdineConfermatoVieneInviato must still find one confirmed order and send it. The catalogue check after import must still show A004 with price 7.5 in the first row.